A landscape cannot yet be set up from the terrain already in the scene. The editor wants to take a chosen area of that terrain as a landscape's starting point, remember which terrain and area it came from, and have the result saved.

Today the landscape class only turns its maps into a record. GetLandscapeRecord fills a seven-entry LayerRecord array, starting with terrainMap. Nothing records where a landscape's data came from, and nothing marks it as needing a save when it is initialised from the scene. I want an entry point, InitCopyDataFromScene(terrain, bounds), that takes a UnityEngine.Terrain and Bounds. It keeps both in SourceTerrain and SourceBounds, which have private setters so only this class assigns them, and it sets _NeedsToSave so the copy is persisted.

Until a copy is made, SourceTerrain stays null and SourceBounds stays empty, and the doc comment should say so. Callers will probably pass the scene's terrain, now exposed on GameControl, but the call sites still need a look. This entry point only stores the source for now; the map data is not yet filled from the terrain. A null terrain, or bounds that reach past the terrain, still need deciding. A test should check that both properties match what was passed, that the save flag is set, and the defaults before any call.